The game controller script is hard to read because its locals and one static array use cryptic names such as vr, cc, ts, zz, ctdd, id1, pyy, poq, aa, hh, kk and dd. Readers have to reverse-engineer what each value means before they can reason about coin placement, road leapfrogging, camera following or touch steering. I want descriptive names throughout, and the related comments updated to match, so the code explains itself. The game must behave exactly as it does now: coin counts, positions, road jumps, speeds and steering stay unchanged.

The class does many small jobs with throwaway names. The coin setup picks vr coins with Random.Range(50, 60). It caps rows at cc = 30 and advances ts and zz to spread coins along z. Update pins the camera to the horse. It moves the horse forward by 0.05f * gameSpeed per frame. It uses ctdd, the position inside a two-road cycle, with id1 and id2 to decide when road1 or road2 jumps ahead. obposition puts the mushroom and trapBox at a random x and a z between horse z + 35 and +95. touchMoved maps dy to a band via hh and kk. None of the names say any of this, and the comments have to do the explaining.

Nothing is broken. The need is readability, so the rule I hold myself to is a pure rename with no change in logic. I pick names from what each value does. The coin count becomes coinCount. cc and ts become rowCap and row, and zz becomes rowZ. ctdd becomes cycleOffset, and id1 and id2 become distance1 and distance2. aa, hh and kk become band, offset and bandHeight. zs becomes horseIndex. The many throwaway vectors (v, vv, poi, poq, poii) become position, cameraPosition, horsePosition, roadPosition, lanePosition or boxPosition, depending on their role. The comments that name these variables get updated in the same pass. Otherwise they would point at identifiers that no longer exist.

I could go further: pull the magic numbers like 30, 20, 50 and 188 into named constants, or fold the repeated read-modify-write of transform.position into a helper. I'm not doing that here. Both touch the structure of the code, and keeping this to renames makes it easy to check by eye that behaviour is identical. The same applies to the odd spots the comments call out, such as the Substring(0, 3) call or the unchecked ParticleEmitter. Those are separate concerns and don't belong in a rename. I do allow two small tidy-ups. First, in initGame the os string is declared and assigned in one statement instead of being set to null first. Second, the float literals move from (float)0.8067284 and (float)1.447899 to the f suffix, and a redundant pair of parentheses around the Instantiate cast goes. These should give the same values and the same control flow.

The one rename with reach beyond method scope is the static public array obj, which becomes coins. Because it is public and static, other scripts might read GamePDL.obj. Those references still need a look across the project before this lands, or compilation will fail there. The other static fields, moneyBox and hHorse, keep their names, as does the public obj1 field.

I also have to watch for name clashes within a method. In the steering code, the up and down branches each declare x and position in their own inner blocks, so the names don't collide. In Update, roadZ and roadPosition live inside separate if bodies, so that is fine too. cameraZ is reused as a name in both moveTheCamara and Update, but those are different methods, so no shadowing issue.

Since behaviour must not move, a test should pin down outcomes rather than names. The coin array length should fall within 50..59, each coin's x should lie in -6..5, and its z should lie within the row range. Road1 and road2 should jump to one_road_length * (1 + nowd) at the same horse positions as before. The mushroom and trapBox should land between horse z + 35 and + 95. touchMoved should produce the same band, clamped ctrlFid and up/down flags for a given dy. Running such a check before and after the rename, with a fixed random seed, gives confidence nothing changed.